The device-service side of DeviceManagement and ServiceManagement is barely covered by tests, and two behaviours are wrong.

When an employee is looked up by the code a device sends, the privilege kept in the employee's C7 field is never returned. Callers always get -1. An employee created for an unknown code is not found later with the privilege it was created with.

Punch photos sent to a parallel database fail when the punch has no employee code, even though the employee code column is mapped.

I want both fixed, and tests that lock down these and the other device-service paths.

Both lookups by device code, getEmployeeIdbyDeviceCodeForWeb in DeviceManagement and its ServiceManagement version, select only EmployeeId, CompanyId and EmployeeName. They then read DrSel.Item("C7") inside a Try, and the catch sets intPrivilege to -1. The column is not in the select list, so the read always throws and the privilege is always -1. The comment there even describes this fallback as if it were intended. The fix is to add C7 to both selects. I will keep the catch, but only for its real purpose: a null C7 that cannot be read as a number still gives -1. The comment will say that instead.

The parallel-database upload has a similar mismatch. The statement is built from the mapped columns, so the employee code column is in it whenever .EmployeeCode is configured. The parameter for it, however, is bound only when objDeviceLogs.EmployeeCode is non-empty. With an empty code the command has one placeholder more than its parameters. Any later values probably shift or the statement fails. I could drop the column from the statement when the code is empty, but that changes the shape of the row per punch. Binding the empty string always is simpler and keeps the table consistent. This guard exists in both the DeviceManagement upload and the ServiceManagement one, and I remove it from both.

Most of the work is tests, in DeviceTests and ParallelDatabaseTests. The device-update test gets a check that CheckExistenceOfDevice finds the new serial and not the old one after the serial is changed. UpdateDeviceOpStampBySerialNumber must write OpStamp to that device's row.

A new test covers device requests. Two operation logs from the same serial at the same time keep only the first code. The error message and AttPhotoStamp must be stored. For the privilege lookup, an employee with C7 '3' must come back with privilege 3. For the create path I call ServiceManagement's lookup twice for code 202. The first call passes 14 so the default employee is created with it. The second call passes 0 and must find employee 2 and return 14. Under the old select that second call would return -1. SaveEmployeeBioPic must fill BIOPhoto1 and queue an "Add User Pic 202" command whose text ends with the content.

Another test covers templates. AddEmployeeBio creates an employee for an unknown device code. When the same BioId arrives again, the stored template is replaced. SaveEmployeeBioForWeb stores web templates by list index, or at the sensor id when one is passed. An empty card number must leave the stored RFID alone. GetEmployeeBioPicByEmployeeDeviceCode must return the code and the picture bytes.

The validation test gets a few extra cases. ValidationFTP rejects an extension longer than three characters with its message, but accepts it once FTPReportType is "Daily". UpdateFTPUploadSettings stamps LastRunTime with today's date. GetTableName and GetMDBFileLocation read their files from the application base directory, but they build the path differently: the table-name file has a backslash before it and the MDB file does not. The test writes each file exactly where the code looks and deletes both in a Finally. On the parallel side, a punch with an empty code must insert its photo. Repeated uploads of the same punch through ServiceManagement keep the latest photo. For AddAttendanceLogsToParallelMySqlDatabase, the delete runs first and the insert runs only when the check finds nothing. A check against a missing table must surface its error.